Creating encrypted folders should only be possible on plans that include file encryption. Users who made encrypted folders on a paid plan and later dropped to the basic plan still have those folders. Selecting a locked one in the file browser must keep working predictably for them.

Today this test signs in, creates an encrypted folder "safe", locks it and then ctrl-clicks it in the browser, all on a default account. Once folder creation checks the plan's enable_file_encryption setting, that setup would probably fail. So the test first has to pay with Paid(ctx), as other paid-feature tests probably do. I prefer this to dropping the creation check, because the check is the point of the wider change. Other tests that call CreateEncryptedFolder probably need the same step, which I still need to look for.

Paying also hides a real case: a user who later downgrades. After locking the folder, I switch the plan back with State.SetPlan to Program.BasicPlanString, with enable_file_encryption set to 0. Then I refresh Program.AccountStatus.Update so the service sees the new plan before the browser renders. The ctrl-click selection assertions that follow should then show the locked item still behaves the same under a plan without encryption. This pins down that the plan check does not gate selecting a locked folder.